Backups that zip a file can report success even when copying the file's data into the archive failed. When an existing archive is overwritten by a smaller one, stale bytes from the old file stay at the end. Adding a file that another process still has open can also fail. Backups must be reliable and fail loudly.

At present, CopyStream catches every exception, writes a German message with the buffer size and the byte counts into Global.gsInfo, and then swallows the exception. AddFileToZip therefore carries on and can report success with a truncated or broken entry. I keep the gsInfo message for diagnostics and rethrow with a bare throw, which keeps the stack trace. The caller's own handling then decides the result. I probably need to check that AddFileToZip's catch and cleanup still close the streams and return failure, and that other callers of CopyStream expect an exception now.

The target zip is opened with FileMode.OpenOrCreate, which does not truncate, so a shorter new archive leaves the old tail behind. FileMode.Create replaces the file properly. I keep the source FileMode.Open but ask for read-only access with FileShare.ReadWrite, so files that are open elsewhere, such as databases, can still be read. Tests should cover overwriting a larger existing zip, where the result's length must match the new content and it must open cleanly, a source file held open by another writer, and a forced stream error, where AddFileToZip must report failure and gsInfo must hold the message.